On the task force tab, a changed Group value is lost once an entry edit rewrites the section. Updating an entry also changes the wrong one, the entry after the selected one. Edits to a task force must be saved exactly as made.

The Group setter stores _group and writes the ini through SetValueInSection, but it never touches _dict. The editor calls Update(_file) after every entry add, update or remove. Update probably rebuilds the section from _dict, so it puts back the old Group value. I'll keep _dict in step inside the setter: overwrite the "Group" entry if it exists, otherwise add it. I'll keep the direct file write as well. I could teach Update to read _group on its own, but syncing the dictionary keeps one source of truth for whatever else reads Data.

UpdateEntry writes to key index+1, yet AddEntry numbers keys from 0, the same as files that use "0=2,HTNK". So index 0 overwrites entry "1", and the last index probably fails with a missing key. I'll use the index as the key directly rather than renumbering AddEntry, because that would break existing files.

A test should add entries, update row 0, set Group, then save and reload. It should pin that the updated row changed and that Group survived.